When every track up to 16 is occupied and the user presses Record, the recording currently lands on whatever track the search stopped at, even though it is already in use. It should fall back to track 0 instead, matching what the startup comment already promises. Also, the default preset P000.set is looked up in Program Files\Keyboard\Presets, but it should now be found in Program Files\QuasaNo\Keyboard\Presets.

In bRecord_Click the while loop advances Track while midi.Frei[Track] is not 1 and Track is below 16. If no free track is found, the loop stops at 16 because the bound fails, not because a free track was found. Track is then copied into midi.InpTrack and Trackwahl unchecked, and EventNummer for that track is reset to 1, so recording writes into an occupied track. The fix is to check Frei[Track] once more after the loop and set Track to 0 if it still is not free. That keeps the loop as it is and gives the same fallback to track 0 that the startup code describes. It probably also matches bPlay's right-click path, but that still needs a look. Starting Track at 16 needs no special case: the loop exits at once and the same check applies.

The startup block builds the P000.set path from SpecialFolder.ProgramFiles. I'll insert the QuasaNo folder there and update the comment to match. Other places that build Keyboard paths under Program Files probably need the same change, and I should search for them. A test should cover three cases: all tracks 0 to 16 taken, where Record must select 0; a free track available, where Record must select it; and startup, where the preset must load from the new folder.